The "expensive methods (ms)" widget in the Benchy runtime overlay shows nothing useful. Selecting it through the generic widget renderer does nothing, and calling it directly gives an empty scroll area. It should list every profiled method with its average time per call, in milliseconds to three decimals, so users can see which methods cost the most.

Right now `RenderWidget` only dispatches the Overview type, so `WidgetType.ExpensiveMethodsMS` falls through silently. `RenderExpensiveMethodsMSWidget` draws its background and opens a scroll view but never iterates `Benchy.GetProfile`. I'll add a dispatch branch for that type. The widget body will follow the same two-pass pattern as the percentage widgets. The first pass over the profile, ordered by key, works out each method's average (`totalTime_.TotalMilliseconds / totalCalls`), the slowest method's name and the longest label. The second pass prints one horizontal row per method, holding the name (or "\t+" plus the description for micro-profiling sections) and the average formatted "F3" with an "ms" suffix. Reusing the existing pattern keeps the widgets consistent. The "Most Expensive" summary should then name the top method.

The per-type widgets can be called directly, not only through `RenderWidget`, so each one should call `StartRuntimeCapture()` itself. That way the capture is running however the widget is reached. Tests should pin down three things: a tagged method appears followed by a "\d+.\d{3}ms" line, the widget works both through `RenderWidget` and when called directly, and the "Most Expensive" line names it.